The TalepController partial files disagree about the names of their injected dependencies. One part uses `db`, others use `fcm`, `fcn`, `fco`, `Db` or `DataScopeService`. Because of this the controller does not build as one class. All parts should use one consistent set of field names so the ticket endpoints compile and behave as they do now.

In this partial, the listing action queries `db.Talepler` and `KapaliMi` queries `db.Agents`. The sibling partials are being moved to `_db`, `_kapsam` and `_islemLog` in place of `fcm`, `fcn`, `fco`, `Db` and `DataScopeService`. The bare `db` here probably refers to nothing that exists on the shared class, so it has to become `_db` like everywhere else. I'm renaming the reference rather than adding an alias property. An alias would keep two names for the same context alive, which is the inconsistency this cleanup removes.

The queries stay as they are. The listing still filters by `AgentId`, orders by `CreatedAt` descending, takes 100 and projects the same columns. `KapaliMi` still reads `FacilityId` with `FirstOrDefaultAsync`. I still need to check that the constructor in the main partial actually declares `_db`. A test should confirm that the build succeeds and that both endpoints return the same results as before for a known agent and for an unknown one.